Typing a level outside the slider's range into the summing panel's stereo, left or right dB text fields stores that raw value on the output channel and sends it to the DSPs. The slider itself stays within its limits. Typed levels should be held to the same range as the sliders, so the channel and the hardware never get a level the UI cannot show.

When one of the level text fields in SummingModifier loses focus, the code parses the text and writes the number straight into outputChannel.levelLeft and/or levelRight. Only after that does it set the matching slider's value. The slider clamps to its own minimum and maximum, but the channel has already taken the unclamped number, and sendOutputLevelToDSPs passes that number on. The fix is to set the slider first and then copy levelStereoSlider.value, levelLeftSlider.value or levelRightSlider.value back into the channel. That way the slider stays the single source of the allowed range. A separate Mathf.Clamp would repeat limits that already live on the slider. All three handlers need the same reordering.

In OfflineEditingTests I want to pin down both ends. Typing "6" into the stereo field should leave both channels at 0, and typing "-60" into the left field in odd/even mode should give -48. Those values probably match the sliders' configured limits, so this is worth checking against the slider setup.